The printer wrapper in the CnView control no longer builds against the current Alvovia.CxCommon library. The library now uses different names for enum members the wrapper relies on: the printer property identifiers that are passed to GetProperty, ChangeProperty and CheckPrinter, the mm10 unit, and the user-defined paper size. Every printer property (bin name, collate, colour, source, duplex, orientation, paper size and dimensions, quality, resolution, copies and scale) has to compile and work exactly as it does today, so existing hosts see no difference.

The printer class reads every setting through GetProperty with an EmPropertyId and a ref object. It writes settings through ChangeProperty and, for colour, default source, duplex and copies, calls CheckPrinter with the same identifier. The identifiers it uses are the short forms: BinName, Collate, Color, DefaultSource, Duplex, Orientation, PaperLength, PaperWidth, PaperName, PaperSize, PrintQuality, YResolution, Copies and PrintScale. The PaperSize setter also converts to mm10 with EmUnit.mm10, and the custom-paper path stores EmPaperSize.UserDefine. None of these names resolve against the updated library, so the whole file fails to compile.

The cause is a naming change on the library side and not a logic fault here. Judging from the neighbouring code, the same clean-up probably reached other enums too. EmPrintError loses its Err prefixes, EmUnit drops U_, EmPageDisplay.Single becomes SinglePage, EmOrientation.Portrait becomes Vertical, EmScaleMode gains FitTo names, and EmColorMode.Monochrome becomes MonoChrome. For this file, the property identifiers now carry a Printer prefix, for example PrinterCollate, PrinterColorMode and PrinterCopies. The unit is Mm10 and the user-defined paper size is EmPaperSize.User.

I could keep the old names alive with local aliases or constants, or pin the older library. Either choice would leave this wrapper out of step with the library and hide the mismatch from the next reader. Updating each call site to the library's own names is mechanical and keeps the wrapper honest. I am deliberately changing nothing else. The order of ChangeProperty, the PrintDoc mirroring, CheckPrinter and the view refresh stays as it is, including the quirks the comments already describe. Orientation still skips CheckPrinter. Copies still calls CheckPrinter before its assignment. The custom-paper path still compares the view's printer by reference.

The real risk is a mapping that is wrong but still compiles. Color becoming PrinterColorMode is the one whose name shifts in meaning, so I want to confirm it is the colour-mode slot that GetPageSettingsColor and ColorModeToEnum expect. The same applies to EmPaperSize.User: I need to check that it is the member that PaperSizeToEnum turns into the public user-defined size, and not some new value. I will also check that the property ID values stay consistent with whatever CxPrinter persists. If the numeric values moved as well, stored settings would be read into the wrong slot. I also leave the default values in the getters untouched: an empty string for BinName and 0 elsewhere.

Beyond this file, the control class and the enum-conversion helper need the matching renames, or the project still will not build. The print-mode choice in the control's constructor also changes. That one may not be a pure rename, so it deserves a separate look at whether DocumentDefault behaves like the old EmbedOnly.

A test should set each writable property and read it back through the getter. For PaperSize it should check that PaperWidth, PaperLength and PaperName reflect the size actually chosen, converted through mm10. For the custom-paper path it should check that PaperSize reports the user-defined value and that the width and length are the requested ones. Colour set to monochrome should come back as monochrome, and BinName should name the source left after CheckPrinter when DefaultSource is set.